Combo rules and "must be with" (Other) rules ignore the kind chosen for them in the clinical rule editor. A rule saved as MW, MF or MWF, or as a Combo with or without a trailing period (NT-TP versus blank), is validated as if that setting were missing or different. Claims therefore get flagged, or pass, under the wrong rule variant: the 413 and 443 errors do not match what the rule author configured. Validation needs to honour the kind exactly as the rule editor saves it, so existing rules work without being re-entered.

Today every validator that needs a rule's "kind" reads it from tParm5. ClinRuleTest_MustBeWith uses it to choose between same claim (MW), earlier within the tParm1/tParm2 period (MF), or either (MWF). The private NotTogether helper compares it to the kind it was called with ("NT-TP", "", and so on) and skips the rule on a mismatch. The shared query that joins claim lines to tblClinRule selects tParm1 to tParm5 and tParm8 for these rows.

The problem is where the value actually lives. The test helper that builds rules "as frmClinRule's Save stores it" passes the kind into the tParm5 slot of the table adapter's Insert. But the kind belongs in the seventh parameter column, which is what Save probably fills, with tParm5 and tParm6 left empty. So for real rules the validators read an empty tParm5. With an empty value, MustBeWith always acts like MWF, because kind <> "MF" and kind <> "MW" are both true. NotTogether only fires for the variant that expects an empty kind, ClinRuleTest_NotTogether_WithOUTTrailingPeriod, so NT-TP rules never run and every combo is checked only on the same day.

I could change the editor to write into tParm5, or migrate the stored data. But rules already saved hold the value in tparm7, and the editor is the source of truth for how rules are stored. Moving the validators over to read tparm7 fixes existing data without any migration and keeps one meaning per column. So the fix is in the reader, in three places. The SELECT in the shared query must pull r.tparm7 in place of r.tParm5; otherwise the DataRow lookup fails for a missing column. MustBeWith and NotTogether then index r("tparm7"). I keep the lowercase spelling the column has. SQL Server matching is probably case-insensitive here, and DataRow name lookup probably falls back to case-insensitive too, but using one spelling in both the query and the lookups avoids relying on that. The doc comments that mention tParm5 need updating as well, so they don't mislead the next reader.

There are edge cases to keep intact. For the "Lab NT" path, kind is Nothing, so the kind check is skipped and the column doesn't matter. An empty tparm7 still means "no trailing period" for combos and still means "either" for MustBeWith, which fits rules that never set it. Rules whose tParm8 holds no tariffs still return early. Nothing else in the query changes: tParm1 to tParm4, tParm8 and tNormalMessage are still selected, and the batch and header filters stay as they are.

The test helper has to mirror Save. Its Rule function should take a p7 argument and pass it in the seventh-parameter position, with empty strings for the fifth and sixth. Otherwise the tests would keep passing against the old, wrong column and hide the bug. Any other code that reads tParm5 as the rule kind still needs a look, though within this module these are the only readers.

The tests should pin down each kind through the editor's storage layout. An MW rule must flag a line whose partner tariff is only on an earlier claim within the period. An MF rule must accept exactly that case and flag a same-claim-only partner. An NT-TP combo must report 443 for a clashing tariff earlier in the period but on a different day. A blank-kind combo must only catch same-day clashes. Each case should also prove that a value placed in tParm5 has no effect.